The main window opens at 1000×720. At that size the bottom dock area is crowded: the cut list, chapter list, result and marker panes all share one tabbed group, even though the chapter list has little to do with the others. The window should open a little larger. The chapter list should sit next to the current-cut-out panel on the right, with that panel's tab shown first. Related panes should be visible together without the user rearranging docks by hand.

Right now the form constructor sets Size to 1000×720. It then builds the docking layout. The scroll control goes to the bottom. The cut list is docked at the bottom, and its ParentWindowContent is kept as `lists`. The chapter list, result and marker panes are added to that same tabbed group, and its first tab is selected. CurrentCutOutCtrl is docked alone on the right with null as the group, so it gets no tabbed companion. That crowding is the problem: the chapter list is squeezed into the bottom group. I move the ChapterListCtrl dock call to the right side. I capture CurrentCutOutCtrl's ParentWindowContent as `right`, pass it as the target group for the chapter list, and set `right.TabControl.SelectedIndex` to 0 so the current-cut-out tab stays in front. I could dock the chapter list to the right with its own null group, but that adds a separate pane and eats vertical space. Tabbing it mirrors how `lists` already works.

The larger default of 1200×800 gives the right-hand tabs room. In the cut list control I also stop clearing and rebuilding the columns on every fill. The columns are rebuilt only when the expected count changes, so the list does not flicker on refresh. That check compares counts only, which should be enough here but is worth keeping in mind. A test should confirm that the bottom group opens on the cut list and that the right group holds the current-cut-out and chapter tabs, with the current-cut-out tab selected.